A few order-window paths misbehave. Clicking Save before any order exists is not covered and may not be harmless. Refreshing the product list while an order has a selected product leaves that selection in a bad state. In the settings form, changing the auto-save interval after the auto-save box is already ticked is not stored. I also want confidence that a roof reopened on an order that has already been sent comes back with no discount. The current integration tests in these areas should be extended to pin all of this down, and the settings test must leave the user's settings as it found them.

The refresh path in the main window is the clearest fault. When it restores the current product it looks up `GIDNumer` in `dsNaglowek1._Kontrahenci` and casts the result to `dsTowary.TowaryRow`. That is the wrong table. The cast fails, the surrounding catch swallows it, and `currentTwrRow` ends up stale or unset. The fix is to select from `dsTowary1.Towary`. The guard that copies the GID back should then test `currentTwrRow != null` rather than `currentKntTwr != 0`, so a missing row cannot throw. In the refresh test I first create an order for customer 3 and add product 151, so there really is a current product. After `towaryToolStripMenuItem_Click`, and once the background worker finishes, I assert that `currentTwrRow` has `RowState` `Unchanged`. That state means the field points at a live row in the freshly loaded table, not a detached or deleted one.

For the settings form, the save handler copies each text box into `Properties.Settings.Default` but only deals with `AutoZapisSekundy` elsewhere, probably when the checkbox changes. A spinner edit made after ticking the box is lost. I'd rather write `nAutozapis.Value` in the save handler whenever `cbAutoZapis` is checked than hook the spinner's change event. Writing it once at save time means Cancel still discards the edit. The test sets the spinner to 45 before clicking the button and asserts that 45 is stored. It only passes if the box is ticked in the test environment, which I still need to confirm. The original value is captured up front and restored in `finally`, alongside `MagBlachy`, because this test saves real settings.

The send test gets two additions. First, I call `saveToolStripButton_Click` before `NoweZamowienie`. Saving with no order loaded should do nothing harmful, and the test would stop at an unexpected exception or dialog. Second, after the order has been sent and linked, I build a fresh `Dach` on the sent order, call `otworzDach`, and assert that `rabat` is `0m`. I'm inferring that opening a roof on a sent order must not carry a discount over. What `otworzDach` does with a sent order still needs a look before I fix the expectation.

Other pieces move with this. When the customer or product lookup in the position code fails, it now nulls `currentKntRow` or `currentTwrRow` in the catch. The customer branch's message now names the customer database instead of the product database. A position is only created or updated when a product row was actually found. Those paths are tested in the positions tests, not here.

Edge cases: the refresh runs on a background worker, so the assertion must wait for `IsBusy` to clear, as the existing file-time check already does. The first save happens before any customer is chosen, so it must not depend on a current order. The second `WyslijZSForm.wyslij` call comes after my new roof checks. Building the extra `Dach` might alter the order in a way that changes what counts as unsent. If so, I'll move the check after the resend assertion.

What the tests should pin down, then: the selected product survives a product refresh as an unchanged row, the spinner value is persisted, saving an empty window does not fail, and a reopened roof on a sent order has zero discount.